The tender type form in the control panel has two problems. First, if the async reference lookup or the loading of the EFT settings throws while a tender type is being opened, the exception goes unhandled and the user sees nothing useful. Second, clearing the form for a new tender type leaves values from the previously edited one behind: PED IDs, MGA settings, cash, drawer and module flags. Errors should be reported and the form should start clean.

When a tender type is loaded, the view model awaits `_tenderTypesdb.GetTenderTypeReferences(Name)` and then sets `IsTenderTypeUsed` and the EFT integration flags. The comment already admits this runs after the form may be showing. Because it is an awaited block with no handler, a failed database call or a bad value leaves the exception unobserved or crashes. I'll wrap the whole block, from the reference check down to the `IsEFTIntegrationSelected` branch, in a try/catch and report failures through `ErrorDialog.ShowDialog(ex)`. That follows how errors are probably surfaced elsewhere. Putting the handler around the whole block rather than only the lookup also covers the EFT parsing that follows it.

The reset method clears the FEFT fields and the merchant-copy flag, but it misses several other fields. These are `TenderType.FEFTTransaction`, `PEDIdList`, the MGA integration flag with its server URL, username and password, `IsCash`, `IsOpenCashDrawer`, and the `IsSalesInvoice`/`IsLayBy`/`IsPOS` flags. Their values carry over into the next new entry, so I'll reset them before `GetFortifiedEFTTransactionType()` and the default Innervation selection run. A test should load a fully populated tender type, reset, and assert every one of these is empty or false. A second test should make the reference lookup throw and check that the error dialog path is taken without an unhandled exception.